Each café test class (the skin, character and map tests) builds its own copy of the main scene: a private loader that repeats MainSceneLoader's start step by step, and a scene setup with the context, camera, event system and canvas. The copies already differ. The skin tests, for example, add the HUD prefab by hand. They will keep drifting from each other and from the game. The wanted outcome is that these tests start the café through one shared setup, so they run against the café as the game starts it. Each test's behaviour and assertions stay the same.

Right now `SkinTests` has its own `SkinSceneLoader`. Its `Start` coroutine sets a `ResourcesAssetLoader`, waits for `ExtendedQuestManager` and `SkinInfoManager` to activate, then runs the `Init` calls in order and finishes with `_areaLoader.LoadAllAreas()`. Its `StartCafe` registers "MainScene" with a `SceneContext` that runs `MainSceneInstaller`. It also adds the quest manager, the loader, an `EventSystem` and an isometric camera. It puts a `MainUI` canvas in the scene and instantiates `Prefabs/MainUI/Hud` under it, wiring the HUD into a `SceneResourceHolder`. It then loads the scene, runs 15 frames, and executes the "Quest30Task1" command group if the sofa has no skin yet. `CharacterTests` and `MapTests` hold near-identical loaders and scene builders, minus the HUD. Each class also looks up the container with `FindObjectOfType<SceneContext>()` in its own way.

The problem is duplication that has already started to diverge. Three classes copy the same startup sequence. If MainSceneLoader changes its order or adds a step, each copy has to be found and fixed separately. The skin tests are the ones that need the HUD, so their copy carries extra setup that the others lack. I want `MainSceneTest` to own the ways of starting a café scene. Its summary should cover all three: the bare scene the popups and conflict resolver use, the café's map alone, and the café as the host starts it. The map-only loader moves there as a private class. `MainSceneTest` then needs the usings for the asset loader, the café namespace, `FluxCore`, `System.Collections` and `UnityEngine.UI`.

I considered keeping per-class loaders but factoring only the scene construction. That would leave the ordering of `Init` calls duplicated, and that ordering is exactly what mirrors the game. A shared helper in the base class is the natural place, since all three classes already derive from `MainSceneTest`. I will also expose a `SceneContainer` property there so tests stop calling `FindObjectOfType<SceneContext>()` inline.

In `SkinTests` the base `StartCafe` name collides with the local helper, and the local one does more: it also gives the sofa quest 30's skin. So I rename it `StartWithSkin`. Its body becomes a call to the shared `StartCafe`, then the existing skin check, then resolving `TaskCommandController` through `SceneContainer`. The restart case matters. After `Engine.Reset(dataPath)` the sofa should already show its saved skin, so the early return on `SofaSkin() != null` has to stay. Otherwise the quest command group would run again and could overwrite "SofaBlue". The HUD is now expected to come from the shared start rather than from this class, and I still need to check that the variant I call really provides what `OpenSelection` and the selection panel rely on. Once the loader and scene builder are gone, the usings for `System.Collections`, the asset loader, `FluxCore`, the installer, `EventSystems` and `SceneManagement` can go.

`CharacterTests` and `MapTests` get the same treatment: drop their loaders, `StartCafe` and container helpers, and use the base ones. The character tests want the map with no characters or quests started. I will update their summary to say that. `MapTests` still uses `SceneManager` for other reasons, so that using stays there.

No new test is needed. The existing ones pin the behaviour down. After `StartWithSkin` the sofa shows "SofaGreen". Confirming takes the first skin free, then pays, and after a restart the sofa keeps `GetSelectedSkin(SofaId) == 2` and shows "SofaBlue". Cancelling reverts the preview and signals the exit. A failed payment keeps the owned skin. A tap on an unskinned item closes a set selection. If these pass unchanged on the shared start, the consolidation is behaviour-preserving.